The test files still carry "Job N" numbering. This file has it in its header comment ("Jobs 9-11"), in the prefixes of its big scenario test names (Job9_, Job10_, Job11_), and in the divider before the smaller rule tests ("the rules the jobs rest on"). The numbers point at a work list that means nothing to someone who reads the tests or the runner's output. The names should read as plain descriptions of behaviour, and the comments should say what each file covers without the job numbers. The same cleanup goes across all the test files, so they stay consistent with one another.

In this file the header begins "Jobs 9-11:" and then lists what the tests cover: walls, switches, moving things and guns, Nuclia's bomb, and tutorials. The scenario tests carry matching prefixes. Three are Job9_ (the latch wall, the loop and break switches, the gun), one is Job10_ (Nuclia's bomb) and one is Job11_ (the tutorial timing). After them comes a divider reading "the rules the jobs rest on", and under it sit the smaller rule tests, such as ALatchStopsAtItsLastEnd…, which never had a prefix. So the file mixes two naming styles, and the job numbers only mean something next to an outside list.

I want the test names to stand on their own. Each name after the prefix is already a full sentence describing behaviour, so dropping the prefix loses nothing a reader needs. The header's list of topics does the grouping work that the numbers used to do. I considered keeping the numbers in a trait or category attribute, but that would just move the same meaningless label somewhere else. Renumbering into something new would invite the same drift. Plain names fit the unprefixed rule tests, which are already written that way.

The edits are limited. In the header I drop "Jobs 9-11:" and capitalise the first word, so it starts "Walls, switches, …". I take the prefix off the five scenario tests. The divider becomes "the rules they rest on", where "they" means the scenario tests above it. The level-layout comments stay as they are, including the screen points for Level 1-5 and Level 1-6, because they describe maps and not jobs. No test body changes, so the behaviour under test stays the same.

The other test files get the same treatment in the same pass so the suite reads uniformly. StartTests, GameTests, ItemTests and ShopTests lose their JobN_ prefixes and their header numbers, and the settings file loses "Job 14:". GameTests has the same divider, which changes to the same wording. I should also search the project for any place that filters or names tests by a Job prefix, such as a run script or a list of tests to skip, because renaming would silently stop such filters from matching. I don't know of one, but it needs a look. The new names must also not collide with existing ones within each class. They shouldn't, since the rule tests are worded differently, but the build will confirm it.

No new test is needed because nothing in the behaviour changes. The check is that the project compiles, that the test count per class is the same as before, and that every renamed test still runs and passes under its new name. A final search for "Job" across the test sources should find nothing left over from the old scheme.